The code that picks an SI prefix for reference-inductance values no longer builds. The `UnitPrefixEnum` member names it uses (`Pico`, `Nano`, `Micro`, `Milli`, `None`) do not match the names used elsewhere. Other controllers spell the same prefixes differently again, for example `p`, `n`, `μ`, `Не_задан` and `Mili`. I want the whole code base to use one consistent set of prefix names and to compile again. The inductance prefix selection must behave exactly as it does now.

Today this method starts with `siPrefix` set to pico and `multiplier` set to NaN. It then walks an ordered list of `KeyValuePair<Func<double, bool>, Action>` entries. The bounds are strict: below 0.000001 gives nano with 1E-9, below 0.001 gives micro with 1E-6, below 1 gives milli with 1E-3, and below 1000 gives no prefix with 1. The first match wins, and negative values land in the first entry. The problem is naming only. The enum is settling on lowercase members (`pico`, `nano`, `micro`, `mili`, `none`, plus `kilo` and up), the same spelling as `DeciPatPrefix`. So every reference here has to follow, including `Milli`, which becomes `mili`.

The same update is probably needed in the capacity decade controller, the PAT86 prefix conversion and the PAT10 limit text. A second problem comes up at the same time. Once the latest references are picked up, `Action` probably becomes ambiguous, because one of the imported namespaces seems to bring in its own `Action`. It is unclear which namespace that is, and it still needs a look. A file-level alias `using Action = System.Action;` fixes the ambiguity without rewriting every lambda type, so I prefer it to fully qualifying each use. A test should pin down the mapping at and around each bound. For example, exactly 0.000001 must give micro, and 0.5 must give mili with 1E-3.